Monitor and sound settings changed in their settings windows are kept only in memory and are lost on restart; they should persist once a window closes. As part of the same work, drop the cashless-payment deletion test from the test class, which is no longer wanted there.

Right now the test class has a case, DeletedCashlessPaymentIsGoneFromTheServer. It puts a payment on the fake server under "cashlesspayment" and 100200300, then calls CashlessPaymentWebService.DeleteCashlessPaymentMoney with 2000. It asserts that the call returns true, that the server no longer holds the entry, and that the URL tail received on "cashlesspayment/deletemoney" equals the generated password for that payment. I am removing the test outright rather than rewriting it. It probably ties the suite to server-side delete behaviour that should not be pinned here. Whether coverage of that call is still needed elsewhere needs a separate look. The neighbouring tests, such as LockIsNeverChanged, stay as they are.

The real fix is in the windows. The menu handlers for the monitor and sound settings now keep a reference to the window and call GlobalSettingsImportExport.Save on Closed. The monitor window's confirm path also saves before closing. That means a confirmed monitor change is saved twice, which is harmless. Closing without confirming still saves, but it saves whatever is already in globalSettings. A test should check that settings written through Save come back unchanged on the next load.